The Filestore entity class reads and writes every property through a bare numeric position, from 0 for GlobalPK to 21 for RowVersionDate, and it reports its entity type as a literal 23. Nothing ties those numbers to the field index enumeration or the entity type enumeration. If fields are reordered or the type list shifts, properties quietly map to the wrong columns. The relation-count local in CheckOneWayRelations also has a vague name. I want this class to state which field and which entity type it means, matching the other entity classes, with no change in behaviour.

Each property on this entity is a thin wrapper over the fields collection. GlobalPK calls GetValue(0, true) and SetValue(0, value), GlobalID uses 1, and so on up to RowVersionDate at 21. LLBLGenProEntityTypeValue returns 23. Nothing checks that these are right. A comment above the GlobalPK accessor already warns that reordering fields without updating the indexes silently maps properties to the wrong columns. The cause is plain: the position is written as a literal and not derived from the enumeration that defines it.

The fix is to replace each literal with a cast of the matching FilestoreFieldIndex member, so GetValue((int)FilestoreFieldIndex.GlobalPK, true) takes the place of GetValue(0, true). The type value becomes (int)RalroRel.API.DataAccess.EntityDB.EntityType.FilestoreEntity. The sibling entity and persistence-info classes are getting the same treatment: WorkOrderTool now uses WorkOrderToolFieldIndex and EntityType members in its prefetch path and desetup call, and the Procedure and Company field mappings use their FieldIndex enums. Keeping Filestore consistent with them matters. Another option is a set of named int constants local to the class, but those could still drift from the enum. The enum is the single source the rest of the framework already keys on, so I use it.

CheckOneWayRelations declares a counter that is never incremented and only feeds the null case through numberOfRelations > 0 || base.CheckOneWayRelations(null). I rename it to numberOfOneWayRelations, the same name the WorkOrderTool class is moving to, so the intent reads directly. The logic stays identical: no relations are declared, so the null case still depends on the base class alone.

The second argument to GetValue has to be preserved exactly. Every other getter passes true, so a null field yields the type default and the cast to a non-nullable type does not throw. The exception is RowVersionUserPK, which passes false so that null survives into its Nullable<Int32> result. While rewriting the calls I must not flip that flag or swap enum members between neighbours. The Contact and Related fields, and the RowVersion group, have easily confused names, so each property name must match its enum member name. The cast types, Int32 for Type, Decimal for Version and DateTime for RowVersionDate, also stay as they are. I need to confirm that FilestoreFieldIndex really declares GlobalPK through RowVersionDate in the order 0 to 21. The replacement only preserves behaviour if each member's value equals the literal it replaces. FilestoreEntity in EntityType must likewise equal 23. If either differs, the current code is already wrong, and that needs investigating before I trust the switch.

Beyond this file, the persistence info for Filestore probably still passes literal field indexes to AddElementFieldMapping the way Procedure and Company did. That needs a look so the mapping side and the entity side both reference the same enum. Any prefetch path or relation code elsewhere that uses 23 for Filestore should move to the enum as well.

A test should round-trip every property: set a distinct value on each of the 22 properties and confirm that the same property reads it back. It should also confirm that the field at each FilestoreFieldIndex position holds the value set through the property of that name, which pins the mapping in place. Further checks: RowVersionUserPK reads null when unset, while a non-nullable property such as ContactPK reads 0. LLBLGenProEntityTypeValue equals the FilestoreEntity enum value. CheckOneWayRelations(null) returns whatever the base class returns.